Intersecting a surface with a plane through GetPlanarIntersection ignores the umin, umax, vmin and vmax bounds it is given. It intersects the whole underlying surface, which can be infinite or periodic. Edges should come back only for the requested parameter window, so callers get curves inside the face's region.

Right now GetPlanarIntersection builds a BRepAlgoAPI.Section from OcasSurface and ps.OcasSurface directly, with the perform-now flag passed as false. The umin, umax, vmin and vmax arguments are accepted but never used, so the section runs against the full untrimmed surface. For planes, cylinders and other unbounded or periodic geometry, that gives intersection curves far outside the patch the caller cares about, or no bounded result at all. I want to wrap OcasSurface in a Geom.RectangularTrimmedSurface over those four bounds, using the true, true sense flags, and section that instead. The plane argument stays untrimmed, since only this surface's window matters. I prefer this to clipping the resulting edges afterwards, because the section then produces bounded curves, and the pcurves from ComputePCurveOn1 and ComputePCurveOn2 are computed against the trimmed patch.

I need to check that a Section constructor taking a Geom surface handle accepts the trimmed surface type through the wrapper. I also need to check that callers pass sensible bounds, since equal or inverted bounds would probably make the trimmed surface constructor fail. A test should intersect a large or infinite surface with a plane and assert that every returned edge lies within the given u/v window.